When a device service starts against a fresh storage file, the tables it relies on are never created. There is also no file export layout or database transfer stored, so exporting attendance logs and transferring data have nothing to work from. The service should prepare its storage on startup. Whenever no layout or no transfer is stored yet, it should store a default one, so that a new installation works right away without manual setup.

At startup the service picks the configured storage plug-in from Management, runs Create on it and reads back Instance into Storage. Nothing then makes the database or its tables. Devices, file exports with their fields and conversions, database transfers with their fields and conversions, and settings all assume the tables are there. I want one static step right after Storage is assigned. It does nothing when Storage is null or CreateDatabase does not return 0. Otherwise it creates each table and seeds the defaults. I seed only when the GetFileExportAsync or GetDatabaseTransferAsync output is non-null and empty. If a read fails and gives null output, seeding is skipped rather than risking a duplicate on a store that may already hold data. The seeded rows are meant to become built-in layout 1 and transfer 1.

I reuse the existing save paths instead of inserting rows by hand. For file exports, FileExportBase has no parameterless use here, so I add a small nested subclass passing null. For transfers, DatabaseTransferController is built with null. After saving, LoadDefault refreshes the in-memory defaults, which AttendanceLogBase.Export reads through FileExportBase.Default. This runs synchronously during configuration, so I block with Result and Wait. A test should start the host on an empty temp database and check that the settings endpoint answers. It should also check that layout 1 and transfer 1 exist, and that a restart does not add a second default.